The BACnet date and time readers store the newly built value in a local variable only to return it on the next line. This adds noise to code that is otherwise straightforward. Tidy these readers so they read cleanly, with no change in the values they produce.

Right now the date reader builds a BACnetDate from year, month, dayOfMonth and dayOfWeek, assigns it to a local called date, and returns that local. The time reader does the same thing with a BACnetTime built from hour, minute, second and hundredth. Neither local is used for anything else, so each one is just a name sitting in the way. I will return the constructed object directly. The comments stay as they are. One says the year byte is not converted to a calendar year here, and the other says the time bytes are not range-checked, so 255 and out-of-range values are kept.

This is purely cosmetic. The same constructor gets the same arguments in the same order, so nothing needs to change in callers. No other files change alongside this one. Existing tests of these readers should still pass unchanged. If there are none, I would add one that pins down that a date with an unconverted year byte, and a time holding the 255 unspecified value, both round-trip exactly.